Hitting the gift shows "You win 100 coins", but the player's coin total goes up by 200. The gift also stays in the scene, so every further hit pays out again. The payout should match the message, and each gift should pay only once.

Right now the gift's collision handler spawns the scoring text and tweens it. It sets the text to "You win 100 coins" and then adds 200 to the "total_coin" PlayerPrefs value. The scoring object is destroyed after 10.5 seconds, but the gift itself never is. Because of that, each later collision runs the same code and pays 200 more. The message is correct, and the amount is the part that is wrong. So I'll change the increment to 100 and leave the text alone. To make the payout one-time, I'll destroy the gift's own gameObject inside the same branch. Another option is a boolean guard, but the gift has no purpose after it has been collected, so removing it is simpler. Destroy is deferred until the end of the frame, so the rest of the handler still finishes normally.

The test should check that a single hit gives exactly 100 coins. It should then advance one frame and assert that the gift can no longer be found. The existing test, which expects 400 after two hits, needs to be rewritten and renamed to match.